The settings window no longer builds against the current enum names. The unit used for the example line and the end-character tokens for value, unit, date/time, tab and enter now have different member names. The model type may also now be ambiguous between our own settings enum and the device library's. As a result the GUI project fails to compile, and the example line in the settings window cannot be shown. I want the window to build again and to keep producing the same sample telegram, with a random force in newtons formatted exactly as before.

The example text in the settings window comes from two calls to GenerateChars. Each call gets a random value between -20 and 20, built as a PrisaRo.IO.MeasurValue in Unit.Newton. GenerateChars walks the telegram token list and compares each string with the ToEndCharString form of EndChar.Value, Unit, Timestamp, Tabulator and CarriageReturn. From the match it appends one of five things: the number with the chosen separator, the localized unit, the current date and time, a tab, or a carriage return. None of those member names exist any more. The unit is now Unit.N. The end characters are now VALUE, UNIT, DATETIME, TAB and ENTER, which match the default telegram strings "[VALUE]", "{TAB}", "[UNIT]", "[DATE/TIME]" and "{ENTER}".

The fix is to rename the references and change nothing else. The comparisons still go through ToEndCharString, so what the user sees should depend only on what that helper returns for the new members, not on the member names. I will not add a mapping layer or keep the old names as aliases. The device wrapper is already moving to the new names everywhere (M10Command.RequestDisplayedReading, ModelType.M5_7, TestStandType.ESM303), so a second vocabulary would only spread the problem.

ModelType is the other issue. This file imports EasyConnect.Common, a static helper from PrisaRo.IO, and names from the device library. ModelType is probably reachable from more than one of these now. I will add a using alias that binds it to EasyConnect.Common.ModelType, the settings enum, the same way the device wrapper does. Fully qualifying every use would work, but the alias keeps the rest of the file untouched. I still need to check which code in this window actually refers to ModelType, probably the gauge/test stand selection.

A test should generate the sample line from the default telegram and check several things. Each token should produce its expected piece: the value text up to its first space with "." replaced by the separator, the localized newton unit, a tab character, a date and time stamp, and char 13. A negative value should keep its sign.